The license-state class in Concept.Utils uses a `Timer` alias for `System.Timers.Timer`. This stops the project building once the namespace gets its own timer type, which the up and down timers need. The periodic license recheck must behave exactly as it does now.

The file imports `System.Timers` and also declares `using Timer = System.Timers.Timer;` inside `namespace Concept.Utils`. It uses that alias twice: once for the `_checkLicenseTimer` field, and once where the timer is created with a 3300000 ms (55 minute) first interval, wired to `CheckLicenseTimer_Elapsed` and started. The new timer work puts types into Concept.Utils, and one of them is probably named `Timer`. An alias named the same as a member of the enclosing namespace does not compile. A bare `Timer` would also bind to the namespace's own type before anything imported from `System.Timers`. So the alias has to go.

I will drop the alias and spell out `System.Timers.Timer` at both sites. I prefer this to renaming the alias, because the full name leaves no doubt which timer the license code means. The interval, the handler and the start call stay as they are. Other files in Concept.Utils that import `System.Timers` or `System.Threading` and write a bare `Timer` probably need the same treatment, and I still need to check them. For tests, the main check is that the project builds. The up/down timer test covers the new types, but nothing automated reaches the 55-minute recheck.